A ride can fail to start in a way where the server command reports success but no current level is set. Today that case carries on as though the ride started, and a failure that happens before the level scene is set can crash or leave the loading popup stuck on screen. Any failed start should clean up cleanly, hide the loading popup and report false to the caller.

After `command.start()` yields, the coroutine only checks `ServerCommandUtils.GetResultFlag(command)`. If the command succeeds but `_currentLevel` is still null, the start carries on with no level. On the failure path, `OnRideStartFail` hides `_currentLevelScene.loadingPopup` before `ClearRide`. If `_currentLevelScene` was never assigned, that line throws a null reference. Then `GameNetworkHelper.instance.CheckDisconnection()`, `ClearRide()` and the false callback never run, and the popup stays up.

I'll count a null `_currentLevel` as a failure alongside the result flag, and guard the hide in `OnRideStartFail` with a null check. The popup still has to go away when the scene is null, so at the call site I hide `entry.sceneInfo.loadingPopup` instead. That is probably the same popup that was shown. Other callers of `OnRideStartFail` then get the null-safe behaviour too. Tests should cover a false flag with a null scene, and a true flag with a null level. Each should show the popup hidden, `starting` false, and the callback invoked with false.